The import-failure test in DeviceDataSerializerBaseTests only checks the SCPI errors reported through the app: two execution errors followed by a data-corrupt-or-stale error. It never checks that the failure is also written to the event log. The test should confirm that a failed import logs an entry naming DeviceDataSerializerBase::DoImport together with the underlying "device busy" reason. That way, a regression that drops this diagnostic gets caught.

Today the test class sits in the "InstrumentServices" collection, and its failure test asserts only on _app.Errors. The class already registers a SaveRecallHost and resets services in Dispose. It has nothing that captures event log output, so I can't say whether DoImport logs its exception or not. I'll add a LocalEventLog field that is created with the test instance and disposed alongside the other teardown. Then I'll assert that some entry's message contains both "DeviceDataSerializerBase::DoImport" and "device busy". I'm checking with substring containment on purpose, because pinning the full message text would make the test brittle against formatting changes in the logger.

The catch is that an event log is probably process-wide state. If other test classes run in parallel and also log, my captured entries could include their noise, or my entries could leak into their captures. To avoid that, I'll move this class into a dedicated "Event log" collection so it runs alone with its own log. I'll add a comment explaining why the collection changed. Whether that collection needs a definition elsewhere, and whether other classes that touch InstrumentServiceProvider still stay serialized against this one, are things I still need to check.